Several UI panels use vague local and parameter names such as text, num and array. In GetClickObj the string parameter text sits right beside the UILabel.text property it is assigned to, which makes the code hard to read. These should be renamed to say what they hold, with no change in behaviour.

GetClickObj clones a template under a UIGrid, names the clone, and writes its string argument into the "value" child's UILabel. The parameter is called text, so the line reads as text being assigned to text, and a reader has to stop to see which is the label property and which is the argument. Naming it labelText makes the assignment obvious. The other arguments (name, parent, tmp, scrollView) stay as they are. The hierarchy lookups of "value" and "bg" are untouched, and that matters because click handlers parse obj.transform.parent.name.

This is a positional parameter in a method I can see. Renaming it probably doesn't affect any callers, but I'll check whether anything passes it by name. The same treatment goes through the related panels: num becomes numLabel, heldCount, buyCount or labaCount depending on what each one holds. In CopyPanel, text becomes difficultyName and array becomes buyCostRows. Nothing about behaviour should move, so no new test is needed. Compiling and opening the card select panel to confirm the labels still fill in is enough.